In the amulet window, the receive/dress button opens the amulet once it is received, but players cannot yet wear it from there. Clicking the same button on a received amulet should equip it. The open window should then refresh its label to read "Worn." in green, without being reopened. The awaken button must keep opening the amulet equipment panel at level 1.

Today the amulet window handles receiving an amulet and shows its tips with the skill description. The awaken button opens the god-weapon window's amulet equipment centre. Pressing m_btnReceiveOrDress a second time does nothing useful, so the "dress" half of its name is missing. Wearing the amulet probably means sending the server message pair 125 -> 126 along with 123. It also means flipping the amulet's state bit 2048. The window already listens for state changes and refreshes on them, so I plan to drive the label through that state change rather than patch the label by hand after the click. That way a server update and a local update both go through one path.

Other files need work for this: the button handler, the message handling, and the state flag the window reacts to. I still need to check where that refresh is hooked up. The existing test gets renamed and extended. After the tips checks it clicks the button, waits for m_labelReceiveLevel to read "[c][42fd7a]Worn.[-][/c]", and then confirms that awakening still opens at "Level 1", so wearing must not break the awaken flow.